When a unit doesn't answer a poll, the monitor manager hands back an empty string. The DC analyzers read that empty reply as real data. The DC input/output status read reports the unit as stopped, the clock read reports 1999-11-30, and a time setting reports success, all for a unit that never replied. An unanswered poll should be reported as no reply. Those DC reads and the setting should then fail instead of showing made-up values.

Today `Polling(command, address)` returns "" when nothing comes back, and the existing multi-polling test pins that down by asserting the empty string for the unanswered session. The DC status monitor and the time-setting class pass that string to their analyzers. An empty string parses into defaults: a stopped status, a fixed 1999-11-30 clock, and a success flag for the setting. So a silent unit looks like a healthy one. I could teach every caller to treat "" as a failure. But "" is a perfectly ordinary string, and each analyzer would need its own length guard. Returning null for "no reply" is a distinct signal, and the analyzers can treat it as no answer in one place. The bool overload `Polling(SessionInfo)` already reports false for no response, and that stays. The analyzers, and probably other callers that compare against "", still need a look so that a null doesn't throw.

For tests, I change the existing assertion from "" to null. I add one test that builds a `MainteToolNetLibrary`, injects the manager through the private `MonManager` field, and points it at a fake Mnet that never answers address 5. That test checks three things. `SendDcInputOperationMonitor` returns false. `SendTimeMonitor` returns false. `SendTimeSetting` returns false.